Across the issuer forms, each server call builds its IssuerHelper inline inside the call expression. That makes failures hard to inspect in a debugger when the forms run against the server host. Every call site should hold the helper in a named local, with behaviour unchanged.

In this form, two methods load data inside a try block: the auction list for frmMain.Login.UserID and the issue-type transfer for an auction. Each writes `new IssuerHelper().GetAuctionAllList(...)` or `.TransIssueType(...)` as one expression and catches any exception below. Because the helper is never named, I cannot break on it or inspect it apart from the call. So I declare a local issuerHelper first and then call through it. I keep the construction inside the try, so a failure in the constructor is still caught by the same handler.

I considered a single helper field per form, but I reject it. It would change when the helper is created, moving construction to form setup and outside these try blocks. I apply the same pattern in the other issuer forms for consistency: the message board, bidder management, the acceptance list and the result form. The issuer tests that drive these forms should still get the same lists and the same transfer results as before.